Saving a shipment record still sends the record's own sequence number to the database on both write paths, alongside the order number, report date, weight, amounts, problem description, site, salesperson and operator fields. The sequence number should be owned by the database, not supplied by the application, so records written from different places cannot disagree about it. Shipment writes should persist every other field exactly as before, without the application providing a sequence value. The receipt, waybill and parcel-scan writes are moving the same way, and shipment records should stay consistent with them.

Both write methods for ShipmentRecord work the same way. They reuse a cached parameter array, add it to the command when it is not attached yet, and then fill it by position inside a With block over the cast record. Slot 0 holds .SequenceNumber, slots 1 through 16 hold OrderNumber through CaoZuoDianNaoIP, and the method returns based on whether ExecuteNonQuery reports more than zero rows. The second method's comment says it returns False when the statement matches no row and lets database errors propagate.

The trouble is slot 0. As long as the application binds SequenceNumber, the value written comes from whatever the in-memory record holds, not from the database. I want the column left to the database, which means the application must stop sending it at all. Sending a placeholder like zero or DBNull is not enough, because the column would still appear in the statement and the database could take that value over its own.

So I drop SequenceNumber from the binding and move every other field down one index. OrderNumber goes to 0 and CaoZuoDianNaoIP ends at 15, giving sixteen values instead of seventeen, in the same relative order. I could have left the array at its old size and skipped slot 0. But binding is positional, so that only works if the SQL text and the parameter array shrink with it. The cleaner approach is to make the array, the statement's column and placeholder lists, and the assignments all agree on sixteen entries in this order. The array construction and SQL text live above these blocks and have to change at the same time. I still need to check both methods for that, because a leftover seventeenth parameter would either go unset or pull every value one column off.

The receipt, waybill and parcel-scan data access code makes the same shift. Their leading SerialNumber or SequenceNo slot goes away and the remaining fields move down, so shipment records end up following one convention with the rest. The table definition probably also has to generate the sequence value itself, for example as an identity or defaulted column. That is outside this code, and I need to confirm it is in place before relying on it.

One edge case worries me. If the second method is an update and its WHERE clause used the sequence number to find the row, removing that parameter changes which row it targets. I need to check what key it matches on now. If nothing matches, the existing contract still holds: it returns False rather than throwing. The cached-array pattern also matters. The array is built once and reused, so its new length has to be right from the first call, or every later call inherits the mismatch.

Tests should write a ShipmentRecord without setting SequenceNumber and check that the insert succeeds and the database assigns the value. They should then read the row back and confirm each of the sixteen fields is in its own column, especially the neighbours that an off-by-one would swap, like ZhongLiang and DaiShouJinE, or the site code and name pairs. A second test should check that the other write changes the intended row, returns True, and returns False when no row matches.